Issue 42: once a stomper warrior (a lava soldier) has used its charged attack, it never uses it again after Clay hurts it. It keeps making normal attacks, but the charged attack that made it dangerous is gone for the rest of the fight. A hit should interrupt the soldier, and afterwards it should get back to its full attack pattern, charged attack included. Please fix this and add a regression test that hurts a stomper warrior after its first charged attack and checks that a charged attack follows.

In LavaSoldier.GetHurt the base hurt logic runs first. Then StopAllCoroutines is called, which, as its own comment says, also stops both cooldown coroutines. After that the NormalAttack trigger is reset, IsRunning is set to false, and only RandomizeAttackCountDown is called. The charged attack's cooldown coroutine is stopped and never started again, so the soldier goes back to normal attacks and its CHARGED_ATTACK state is never entered again. That matches the report.

The smallest fix is to also call RandomizeChargedAttackCountDown right after RandomizeAttackCountDown and update the comment to say both timers are restarted. I could stop only the normal attack coroutine instead of calling StopAllCoroutines, but that would leave the charged timer running through the hurt reaction. It would also risk leaving whatever other coroutines the hurt is meant to cancel still running. Restarting both timers keeps the interrupt as it is and puts both attacks back on fresh random countdowns. One thing still needs a look: whether RandomizeChargedAttackCountDown starts a coroutine that can safely be started again while nothing else is running. It probably follows the same pattern as the normal-attack version.

For the test, I spawn Clay against a STOMPER_WARRIOR, then create one next to him. I reach the private mStateMachine by reflection and count OnEnter calls for CHARGED_ATTACK, keeping Clay's HP topped up while the engine steps. The test first asserts exactly one charged attack, then has Clay attack until the enemy's HP drops. It checks that the soldier is hurt but still alive, so that GetHurt is reached rather than death. Finally it asserts that the charged count goes up again within a bounded number of steps.